Tidy up a few spots in the device scanner that read awkwardly, without changing what they produce. The breadcrumb for a hub port is built by string concatenation mixed with interpolation. The VID/PID fallback copies the instance ID and hardware IDs through a throwaway array chain. The COM port record is named rec2, which is easy to confuse with the USB record rec sitting next to it. Readability matters because this loop links COM ports to USB devices. Tree titles, breadcrumbs and the COM port list must stay exactly as they are.

In the hub-port loop, the breadcrumb pc is built as chain plus an interpolated " › Port {p}" suffix. Writing it as one interpolated string puts chain inside the template and gives the same text. In the COM port loop, when no USB record is found, ParseVidPid gets an array made from cp.InstanceId followed by cp.HardwareIds, built with new[] { … }.Concat(…).ToArray(). A collection expression that spreads HardwareIds after InstanceId gives the same elements in the same order. That order probably matters if ParseVidPid takes the first match, so I keep InstanceId first. The collection expression needs a C# version and target type that support it, which I still need to check in the project settings. I also need to confirm that ParseVidPid's parameter type can be the target of a collection expression.

The bigger gain is the name. rec is the USB record from usbByInstance, and rec2 is the new ComPortRecord, so "2" suggests the same kind of thing. I rename it comRec and update every use: adding it to res.ComPorts, appending its PortName to rec.ComPorts, and building the "⇄" child title from PortName and Name. It is a local inside the loop body, so nothing outside should refer to it, and there is nothing else to update.

Behaviour should not change. The rec == null case still falls back to parsing, an absent port still gets "—", and the numeric COM sort after the loop is untouched. A test should pin the breadcrumb text for a nested port and check the VID/PID parsed from a device whose instance ID has no VID but whose hardware IDs do. It should also check that a matched COM port appears under its USB device node with the same title.